The GUI scripts cast every integer literal to float when they build a Rect, as in new Rect((float)300, (float)50, ...). This makes the layout code noisy and hard to scan. I want the same layout written in idiomatic C#, with no change to window positions or behaviour.

The instructions window builds windowRect in its constructor, and DoMyWindow creates the logo texture rect, the label rect and the Close button rect. Every argument is a literal wrapped in an explicit (float) cast. C# already converts int literals to float implicitly for Rect's float parameters, so the casts add nothing. I will drop them and keep each number exactly as it is: 300, 50, 700, 600 for the window, and the same values for the texture, label and button. There is no rounding risk, because all these values are small integers that float represents exactly.

The same pattern appears in the outcrop popup, OutcropNotebook and CompassOverlay. CompassOverlay has casts on Screen.width and Screen.height next to float division by 2.5f, so implicit promotion keeps those results unchanged. CoordinateDisplay uses the old GetComponent(typeof(TextMesh)) cast form, and the generic GetComponent<TextMesh>() does the same lookup, so I'll clean those up in the same pass. Nothing functional changes, so the check is that the project still compiles and each window still draws at the same positions and sizes.